The child-clearing loop in ReflectionProbeGrid is written as a hand-rolled enumerator with a try/finally dispose block. The same pattern shows up in several other scripts. It is hard to read and easy to break. I want it written as ordinary idiomatic C# that behaves the same way.

Right now the method gets the Transform component and stores it in origin. It then calls origin.GetEnumerator() and walks it with MoveNext. It casts each Current to Transform and calls UnityEngine.Object.Destroy on that child's gameObject. A finally block disposes the enumerator if it implements IDisposable. A foreach over a Transform with a Transform loop variable compiles to exactly this: the same explicit cast per element and the same conditional dispose. So switching to foreach changes no behaviour. It only removes noise, including the odd extra nested braces around the loop body.

The one edge case is changing the hierarchy while iterating it. The existing comment already covers this: Destroy is deferred to the end of the frame, so the children stay put during the walk. I keep that comment. DestroyImmediate would break that assumption, so I don't switch to it.

I apply the same rewrite in PlatformParenting2, TeleporterDoor01 and RespawnTester so the style stays consistent. The System using in this file may no longer be needed; I'll check if anything else here uses it.

A play-mode test should confirm that every child of the grid is gone after this runs.